Two sound problems need fixing. First, every sound effect plays at full volume, so the daily wheel's ticking is far too loud; each effect should play at its own configured volume, with the wheel ticks at 0.2. Second, on machine 15, stopping the spin after a suspense leaves a sound running. Stopping the spin should silence everything, including the suspense.

In SONIDO, the effect path under MENU_EFECTOS passes a hard-coded 1f to both AndroidNativeAudio.play and setVolume. That ignores the per-effect volumes in VOLUMEN_SONIDOS. I will read VOLUMEN_SONIDOS[ID] in both calls instead of adding a special case for the wheel, so every effect gets its own level. The 0.2 for ruleta.ogg probably already lives in that table. I still need to check that every slot used here has a sensible value, because a zero would now mute an effect that plays today.

The stop branch always calls AndroidNativeAudio.stop(SoundID_SPIN[TEMP_ID]). Machine 15's loop probably runs through slot 60 of SoundID_SONIDOS rather than the spin array. If so, the stop hits the wrong handle and the loop keeps playing after a suspense. For TEMP_ID 60 I will stop SoundID_SONIDOS[60] and leave the other machines as they are.

The tests should pin down both cases. The first runs SPINER_15 on, EMOCIONAR, then SPINER_15 off, and asserts that every stream is stopped. The second taps the wheel from the lobby and asserts that every ruleta.ogg stream has a left volume of 0.2, with no exception.